Additional-field providers can only return one localized value at a time, for a single language code. Callers also need a field's values in the other languages, grouped by a culture name, from every provider, so that translations can be read together and not gathered by hand.

Today this abstract provider base has GetValueAsync, which takes a tenant identifier, an entity, an IEntityAdditionalField and a languageCode, and returns one string. Nothing returns a field's values in several languages, so a caller would have to already know every language code and call once per code. I'll add an abstract async method next to GetValueAsync. It takes the same tenant, entity and field plus a cultureName, and returns an IDictionary<string, string>. I document it with inheritdoc because the provider contract probably declares it too, and that still needs a check.

I make it abstract rather than virtual with a default because the base has no list of languages to loop over. A forced implementation is better than a silent empty result. Every concrete provider must now implement it, and the service that dispatches to providers probably needs a matching entry point. I'm also dropping the unused Catel.Configuration using, as in the other files. Two edge cases need a decision: an unsupported entity, and a field with no translations. Both should probably return an empty dictionary, not null. A test should check that a provider returns the expected keys and values for a culture, and that the result is empty when nothing is stored.